Saving the learning data can fail or lose work when a prediction is recorded while the save is running. A save that overlaps with new recordings should still write a consistent file, and any change made during the save should be picked up by the next one.

Right now the save takes `_dataLock` only long enough to stamp `LastUpdated` and grab a reference to the live `_learningData`. It then serializes that object on the thread pool with no lock held. Any change to a collection during that time probably makes the JSON writer throw, which stops the save. Even when nothing throws, `_isModified` is cleared in a separate lock afterwards. So a change that lands between serialization and that reset loses its flag and may never be saved.

A deep copy under the lock would also work, but it copies the whole store on every save. Instead I'll do the serialization and the `_isModified` reset together under `_dataLock`, inside the `Task.Run` delegate. The monitor is entered and left on the same thread, and no await happens while it is held. The file write stays outside the lock. The cost is that anything waiting on `_dataLock` blocks for as long as serialization takes. A test should record a prediction while the serializer is reading a collection, then check that the save completes and the file's `LastUpdated` matches the live data.